The admin test suite has a gap around price templets, gifts and export. The existing price templet test only checks that a new templet appears in the list. It never checks that an administrator can then give a product a price under that templet. There is also no test that adding a card-number (digit) gift stores the right gift type, and none that the on-sale product export returns the demo products. Please extend the suite so these admin flows are exercised end to end. Then a regression in any of them fails the build.

Today AdministratorAddsAPriceTemplet posts the templet form on admin/product/PriceTemplets.aspx and asserts that the "批发价 / 备注" row comes back. That proves the templet row exists but says nothing about whether it works. I want the same test to carry on into SetProductTempletPrice.aspx. The page is keyed by templetId, so I read that with Scalar by the templet name rather than assuming an identity value. On that page I search by SKU "DEMO-B" and save a price of 2400 for the row. The grid's checkbox, price box and save button have generated names, so I look them up with AdminTests.Field on the returned html and call shop.Send directly instead of Post. Post takes plain control ids. I then assert against the database: Lanvoza_ProductTempletPrices joined to Lanvoza_Products on ProductId must hold 2400m for SKU "DEMO-B". Checking the table is stronger than scraping the page. I'll rename the test so the name matches what it now covers.

For the digit gift, I post AddDigitGift.aspx with a name, SKU "CARD-1", face value, exchange points and enabled. Then I assert that Lanvoza_Gifts.GiftType for that SKU is 5. The card-number gift should be stored as type 5. If the page writes the wrong type, the gift would probably be handled as a different kind of gift, and the test will catch that.

For export, posting btnSearch on ProductExport.aspx should return XML. I assert that it contains the ProductName element for "演示手机 A" and the SKU element for "DEMO-B". Both are demo products the other tests already rely on. Each new test uses only the existing Post, Scalar, Send and Field helpers, so nothing else in the file needs to change. I should still check that the demo data really marks both products as on sale.